The settings round-trip test in Core.Tests writes set/set.config next to the test host and leaves it behind. That folder is shared by every test project, so the saved values (path axis, output size, curve colours, axis names) leak into other tests and into the developer's real settings. The test should still prove that saved settings load back. It should touch only settings nothing else reads, and leave the file exactly as it found it: restored if it existed, gone if it did not.

Today the test builds a fresh MotionConfig and sets PathAxisX to 3 and OutputMaxSizeK to 64. It adds Color.Cyan to CurveColors and a "Z轴" entry to AxisNames, then saves. Saving overwrites whatever set.config was already beside the test host and never cleans up. The path from MotionContext.GetSetPath is shared across test projects, so any other test that loads the config probably sees these changed axis and colour values. Starting from new MotionConfig also throws away any existing settings in that file.

I'll snapshot the file's bytes first, or note that it is missing. The body runs in try/finally: finally writes the bytes back, or deletes the file if it did not exist before. I'll start from MotionConfig.Load(), falling back to a new config, so existing values survive the save. I'll only change things nothing else reads: WorkPath, and an IOOutNames entry at index 90. Byte-level restore beats resetting fields by hand, because it also covers settings I don't know about. Once curve colours are gone, the System.Drawing import is no longer needed.

The test should pin down several things. The string WorkPath and a non-ASCII name in IOOutNames must round-trip. PathAxisX must match whatever the config already held, showing untouched fields pass through unchanged. GetItemByIndex(91) must be null, showing lookup by index doesn't return a neighbour. One gap remains: other tests in parallel projects could still read the file while it is briefly modified. Keeping the changes to unused settings limits that risk.